In the loader that parses each row into `cs`, the two temporaries holding the split pipe-separated value lists are called `array1` and `array2`. The names say nothing about what they hold. I want clearer names so the parsing reads plainly, with loading behaviour left exactly as it is.

Right now the loader splits `AStr[8]` and `AStr[9]` on '|' into locals named `array1` and `array2`. It sizes `cs.valueList1` and `cs.valueList2` from them and parses each piece with `int.Parse`. The code works, but the generic names make it harder to see that these are the raw string forms of the value lists. In a method that already uses several short, opaque names, that slows down readers. I'll rename them `valueStrs1` and `valueStrs2` so they visibly pair with `valueList1` and `valueList2`.

I'm deliberately not pulling the two near-identical loops into a helper or switching to LINQ. That would be tempting, but it would also change the shape of the code near the duplicate-id handling that follows, and I want this to stay a pure rename. Because of that, nothing about the parsing changes: the same split on '|', the same array lengths, and `int.Parse` still throws on a malformed or empty piece just as it does today. The only check needed is that both names are used only in this block, which a build confirms. Existing loading tests should pass unchanged.